After a receipt is reversed or a document or a lançamento note is cancelled, ValorPendente can still return pending amounts that were read before the cancellation. Callers must not have to force a fresh read to get correct values. A cancelled lançamento note should show 0 pending, and the invoices its cancellation affects should show their real balances.

The test fails to cancel an invoice, reverses receipt re2 and cancels the lançamento note. It then checks pending amounts through ValorPendente with the second argument set to true. That flag probably forces a fresh read that bypasses amounts already held from earlier calls. The call with the flag false seems to reuse values read before, and nothing in the cancellation paths appears to clear them. So a figure read before the note was cancelled would still show the note's old 50 afterwards. I don't want every caller to remember to pass true. Instead, each cancellation path should clear the pending amounts held so far: AnulaDoc, EstornarRecibo and AnulaNotaLancamento, and probably any other path that changes a balance, which I still need to check.

In the test, I first read the note's pending amount with the flag false, after the reversal and before the note is cancelled, and expect 50. That read puts the value in the store. After AnulaNotaLancamento I read all four documents with the flag false again. The expected balances stay 0, 140, 0 and 0 for fa1, fa2, fa3 and the note. These pass only if the cancellation cleared what was read earlier.